Building the custom tree-dropdown combo control produces compiler warnings. Its DisplayMember, DropDownHeight and DropDownWidth properties hide the same-named members of the ComboBox base without saying so. The node-change code also carries redundant parentheses, a needless "== true" comparison and a throwaway local. I want a warning-free build and cleaner code, with behaviour left as it is.

The control declares DisplayMember as a public virtual string defaulting to "Name", and DropDownHeight and DropDownWidth as ints defaulting to 100. The base ComboBox already has members with these names, so the compiler warns that they are hidden implicitly. The hiding is intended: the control wants its own backing values for the tree dropdown, not the ComboBox ones. So the fix is to add the new modifier and keep the declarations, defaults and doc comments. I won't use override. It would tie these members to the base implementation and change what setting them does, and I am not sure the base members are even overridable. Code that goes through a ComboBox-typed reference still reaches the base members, as it already does. Adding new makes that visible rather than changing it.

The selection-change check currently wraps its null tests in extra parentheses and compares the hash-code equality to true. I'll drop both. Since == binds tighter than &&, and the whole condition is a chain of &&, the meaning stays the same. In the handler that tests toBeSelected, the local changed exists only to pass treeView.SelectedNode to WhenTreeNodeChanged, so I'll pass it directly. A test should check that the default values remain "Name", 100 and 100, and that node-change notifications still fire in the same cases.